The text-file helpers break in a few everyday cases. Saving a setting whose value contains '=' writes a line the reader can't parse, so every later save to that settings file silently fails. Loading a table file throws on a blank line, and a row with too many columns leaves a null slot at the end of the result. Loading a file of numbers returns a half-filled array padded with zeros when one line is bad, and can leave the file open. Settings should round-trip any text. Table results should hold only real rows. A bad numbers file should give null, as a missing one does, and always be closed.

Save_Log_entry already protects values against the reader. Carriage returns, line feeds, spaces and tabs are swapped for dollar-delimited markers, and Load_Log_entry swaps them back. The reader also splits each line on '='. Any line that does not give exactly two parts makes the save close the reader and return without writing. So a value such as "a=b" gets stored as a line with two '=' signs, and from then on every save to that file is refused.

The simplest fix is to escape '=' as well, in the same style: one more marker constant, replaced on save and restored in Load_Log_entry. The marker text holds no '=', so the stored line keeps exactly one. I'm not changing the parser to split on the first '=' only. That would touch the save and load paths, and the abort rule the comment describes would go with it. A file that already holds a raw "Key = a=b" line still aborts saves and still loads that key as empty. That is unchanged, so the existing test for this needs to write that line into the file directly rather than produce it through Save_Log_entry. I'll also reword the comments on escaping and on the abort so they no longer say '=' breaks later saves.

Load_inf reads the file twice. The first pass counts rows to size the array and the second fills it. The first pass skips only comment lines starting with '%'. The second pass also skips rows whose split gives more than max_columns parts. The count is therefore too high and the trailing slots stay null. Both passes also call line.ToCharArray()[0], which fails on an empty line. The fix is to make the two passes agree. Both skip empty lines and comments, and the counting pass also skips rows over max_columns, splitting on the same divder. I'd rather keep the two-pass shape than switch to a list and convert it, because the change stays small and the array ends up exactly as long as the rows kept.

Load_Text_to_Doubles has two faults. After the first pass, a size of zero returns null before the streams are closed, so they stay open. Any exception during parsing returns the partly filled array, with zeros after the bad line, and the reader is never closed. I'll declare fs_read and sr before the try and close them right after counting, ahead of the size check. The catch then closes whichever is non-null and returns null. That makes a malformed file behave the same as a missing path or an empty name, which callers already handle.

Other callers of Load_Text_to_Doubles or Load_inf may rely on the old zero padding or on the trailing nulls. I'll look for them across the project, but it seems unlikely that anyone wants the padding. A value that really contains the literal marker text will not round-trip, and that is true of the existing markers too.

The tests should pin down each behaviour:
- Saving "a=b" under a new key succeeds, later saves to the same file still succeed, and loading gives "a=b" back.
- Load_inf on a file with a comment, a blank line, a three-column row and a two-column row returns both rows at max_columns 3 and just the two-column row at max_columns 2, with no null entries.
- Load_Text_to_Doubles on "1\nx\n3\n" returns null. The existing null cases for an empty path and a missing file stay unchanged.